The fading image never actually fades. It stays stuck and does not animate, because the alpha handling treats colour as 0–255 when Unity's Color uses 0–1. The image should fade out and back in continuously, taking 1 / speed seconds each way.

Right now Update checks Color.a == 255, which can never be true for a Unity Color, since its components run from 0 to 1. When alpha is 0, it sets alpha to Mathf.Lerp(0, 255, Time.deltaTime * speed). That is a single step away from 0, so on the next frame neither branch matches and alpha stays there. This is probably why the image jumps once and then freezes. Lerp is also being given constant endpoints instead of the current value, so it does not accumulate progress.

I'll keep a target alpha and flip it exactly at the endpoints, 0 when alpha reaches 1 and 1 when it reaches 0. Each frame I'll step alpha with Mathf.MoveTowards. MoveTowards clamps onto the target exactly, so the equality checks become reliable, which a Lerp toward the target would not give. The step is Time.deltaTime * speed, giving 1 / speed seconds per leg. I still need to check how Start initialises Color: if its alpha starts strictly between 0 and 1, target begins at 0 and the image fades out first. A test should confirm alpha oscillates between 0 and 1 with the expected period.